On iPhone the ad manager starts Unity Ads with the Android game ID, always in test mode, and never starts AdMob, so iOS banners and interstitials fail. A rewarded video requested before ads are ready never reports back, leaving callers waiting and Unity Ads still flagged as active.

The init path in ADManager always passes AOS_UnityAdsID to Advertisement.Initialize with test mode hard-coded to true. It never calls AdmobManager.Instance.Init or sets isInit_ADMob. I'll pick IOS_UnityAdsID when Application.platform is IPhonePlayer and tie test mode to Debug.isDebugBuild, so release builds serve real ads. I'll also start AdMob and set isInit_ADMob there. That way the banner and interstitial calls that follow (probably through Init_Admob, which the test calls) find AdMob ready.

ViewVideo sets UIController.isUnityAds to true and stores the callback. When the "rewardedVideo" placement is not ready it does nothing more, so the callback is dropped. I'll add an else branch that clears isUnityAds and routes ShowResult.Failed through HandleShowResult. Reusing that handler keeps one place that reports the result instead of calling the callback directly. The test runs on an iPhone platform without a subscription. It should pin that an early video answers false with isUnityAds false, and that the first log line is "Unity Ads: initialized 2672598", which is probably the iOS ID. It should also check that the last AdMob banner message ends with "shown at Bottom" and that an interstitial is logged last.